The session object carries a copy of the raw session token and the user's name, and the session lookup pulls both from the database. Nothing reads them. Trim the session down to what callers actually use: user id, guest flag and module. Also drop helpers that nothing calls, so the shared types stay small and clear.

When validating a token, the session check selects S.TOKEN, S.USER_ID, S.IS_GUEST and U.USER_NAME. It then builds a CSession with Token, UserId, UserName, IsGuest and ModuleId. As far as I can tell, Token and UserName are written and never read. Keeping the raw token on an object that travels around on the baton is needless, and the name is fetched on every request for nothing. So I drop both properties from CSession. I also narrow the SELECT to USER_ID and IS_GUEST. The LEFT JOIN to USERS stays, because the WHERE clause still filters on U.IS_ACTIVE for non-guests. The guest rule, the null handling for USER_ID and the expiry condition all stay the same.

While I'm in the shared code, CMessages gets auto-properties in place of its backing fields, with the same default ProcessId of 1. The unused GetValue helper on the data class goes too. Before removing anything I still need to search the solution for any reader of Session.Token, Session.UserName or GetValue. A test should confirm that a valid token still yields the right UserId and IsGuest, and that an expired or inactive-user token is still rejected.